The cave background component keeps each cave child mapped to its original material colour, but the field is named m_aoCaves. In this codebase the "ao" prefix reads as an array of objects, not a dictionary. Someone reading Show, Hide or Initialize could expect indexed access or a list, when the field really holds GameObject-to-Color pairs. The field name should say it is a dictionary, in line with the Hungarian-style prefixes used elsewhere. This is part of a wider naming cleanup across the project. Behaviour must not change: fades, restores and deactivation should work exactly as before.

Today BackgroundCave holds a private Dictionary<GameObject, Color> named m_aoCaves. Initialize fills it by walking the children of m_oBackgroundCave and storing each child's current material colour. Start then blacks out every key and deactivates the background. Show stops pending coroutines, reactivates the background and uses iTween.ColorTo to fade each key back to its stored colour. Hide fades each key to m_cBlackColor and waits m_kfInOutAnimLength before calling DeactivateBackground, which stops the tweens and disables the object. The logic is fine. The problem is that the "ao" prefix misdescribes the type, and Show even indexes the field by key, which reads oddly under an array-style name.

The fix is a plain rename to m_dicCaves. "dic" matches the container it really is and stays close to the project's prefix habits. I also considered changing the type to match the name, such as parallel arrays or a list of pairs. That would add churn and lose the keyed lookup that Show relies on, so renaming the field is the right direction. The field is private, so every use sits inside this class: the declaration, Start, Show, Hide, DeactivateBackground and Initialize. Nothing outside needs updating for this field. The same cleanup also touches other files, such as a misnamed collider helper in InGameGUI and local variables in FacebookCalls and the Singleton helper, but those are separate edits.

There are no edge cases in behaviour, because iteration order, colour values and timing are untouched. The main risk is missing a reference, and the compiler would catch that. A useful check is that the project still builds and that showing and hiding the cave still fades the children to black and back to their original colours.